The workbook settings loader and its hook switching no longer build against the current Draritix.Basics tracing API. The calls to DraritixTrace.WriteLine still pass the debug level under a parameter name that the API no longer accepts. The project needs to compile again against the updated shared library. The four trace messages ("Load workbook settings.", "Deactivate old hook caches.", "Activate new hook caches." and "Connection not established.") must still be written at debug level, with their texts and codes unchanged.

Today the settings-loading code writes four debug traces through DraritixTrace.WriteLine. Each call passes the owner, the execution options, a message, a code from itgencrn045 to itgencrn049, and the level as a named argument, maxLoggingLevel: LoggingLevel.Debug. The trace call near the failed-connection branch is the only feedback on that path, because no message is shown from there. So it matters that it keeps working at the same level.

The named argument is the cause. The shared tracing signature now calls that parameter loggingLevel. Other files are being moved to the same library surface in the same pass: GetExecutionOptions takes a second argument, CompareOperator.Equal becomes Equals, Clone on the select-field dictionaries takes no owner or options, and BlockInfoCache now holds DatabaseColumn. A named argument that no longer matches is a compile error, so this file has to follow. I could drop the name and pass the level by position. That depends on the parameter order staying put, though, and there may be other optional parameters before it. Keeping the named form under the new name is the smallest edit and the least fragile one. I only rename the argument. The messages, codes, level and the surrounding logic that deactivates and activates hooks all stay exactly as they are.

I should probably search the rest of the project for any leftover maxLoggingLevel uses, since the same rename applies wherever WriteLine is called. A test or a trace capture should confirm that each of the four messages still appears with its own code at Debug level. In particular, "Connection not established." should be recorded when the connection fails.